The sales order entry and management page calls a loader for its activity summary before drawing the chart, but nothing fills it in. As a result, picking a date gives no weekly chart of orders entered. The open orders' net value and the count of lines shipped that day also stay empty. The page should load these figures for the picked date so staff can see order activity at a glance.

The page's refresh path calls loadActivitySummary, exits if that returns False, and otherwise calls DrawChart1. The chart reads dsRecords, so the loader has to fill dsRecords with the week's orders per day as table 0. It also has to set txtSalesOrdersOpenNetValue and txtShipmentConsignmentsCountToday. The sales service's activitySummaryOE, which probably reads oe_act_sum, returns both pieces. I set tillDate to the last millisecond of the picked day and fromDate to that day's midnight, and the service works out the week itself. If no date is picked, I return False so the chart is not drawn.

I am not using the YearOnYear helper that the quotations and main summary pages use, because this page has no comparison with the previous year. One call is enough. I am also not adding the purchasing page's date cache, since every date change should refresh the open value. The figures come from the first row of table 1: OpenValue, formatted with the currency symbol to two decimals, and LinesShipped as text. If that row is missing or the call fails, the catch logs UnableToLoad(Title) and returns False. A test should pin down both the text fields and the False result when no date is selected.